The migration that adds per-company unique indexes on quote, invoice and job numbers does not match the real database. It points at a "powdercoat" schema and a CompanyProfileId column. Every other migration and the tenant key use the default schema and CompanyId. Applying it, or rolling it back, fails, so the migration chain is broken. The migration should create and drop unique indexes on CompanyId plus QuoteNumber, InvoiceNumber and JobNumber in the actual tables. The goal is still that two companies may each hold number 1001 while duplicates within one company are rejected. It should also carry a target model like its sibling migrations.

Right now the Up method creates three unique indexes, IX_Quotes_CompanyProfileId_QuoteNumber and its Invoices and Jobs counterparts. Each one is placed in schema "powdercoat" and keyed on CompanyProfileId. Down drops the same names in that same schema. The sibling migrations tell a different story. FixInventorySkuUniqueIndex, FixJobShopAccessCodeUniqueIndex, AddShopWorkerRoleCosts and AddInAppNotifications all work against unschema'd tables, and the tenant column is CompanyId. So this migration probably targets a schema and column that do not exist. The cause is simply the wrong identifiers; the intent in the comment, uniqueness per company, is sound.

The fix is to keep the same shape and correct the names. I drop the schema argument. I switch the columns to CompanyId with QuoteNumber, InvoiceNumber and JobNumber, and rename the indexes to the EF convention, IX_Quotes_CompanyId_QuoteNumber and the like. That way they match what the model snapshot would generate, and a later scaffold will not see drift. I mirror the names exactly in Down, and I drop "and schema" from its doc comment, since only the names now have to match. I considered adding a CompanyProfileId column or keeping a custom schema. I rejected both, because nothing else in the project uses them.

Like the sibling migrations, this one also needs an override of BuildTargetModel that delegates to SeedDataTargetModel.Build, plus the using for Microsoft.EntityFrameworkCore so ModelBuilder resolves. I still need to check the entity configuration: it should declare these composite unique indexes, otherwise the snapshot will disagree. One edge case is existing data with duplicate numbers inside a single company. Index creation fails there, so a deployment may need a cleanup first. A test should apply the migrations to an empty database, then check two things. The same quote number must insert under two different CompanyIds, and a second insert with the same CompanyId must be rejected. Down should then roll back cleanly.